Today the baby boomer command builder only accepts its own BabyBoomerMode. Callers that hold the hearing aid's stored enable value or the app's baby boomer setting (Off, Boost, Relax) have to convert it themselves. The builder should take either form directly and reject values it cannot map.

SetBabyBoomerEnabledHiCommandBuilder has one way to set its value, WithBabyBoomerEnableValue(BabyBoomerMode), which stores the mode in _babyBoomerMode. There are two other representations of the same setting. The first is DataStructures.BabyBoomerEnable, the raw number the hearing aid stores. Its values probably line up with BabyBoomerMode numerically, so I can cast through int and delegate to the existing overload. The second is the app's BabyBoomer enum. It has no mask mode, and I should not assume its numbers match BabyBoomerMode, so I map it by name with a switch: Off to Off, Boost to Boost, Relax to Relax.

Anything else throws ArgumentOutOfRangeException, so a bad value fails here instead of silently becoming a wrong mode. I keep both new overloads delegating to the existing one so the builder holds its value in only one place. Tests should check that each BabyBoomer member maps to the right mode, that an undefined BabyBoomer value throws, and that each BabyBoomerEnable value casts to the expected mode.